Several places in the tax UI code carry casts that do nothing, such as literal thresholds written as `(double)2` and a string property cast to `string`. They clutter the code and suggest type conversions that don't happen. They should be removed without changing any behaviour.

In the balance/refund panel logic, `balanceOwing` and `refund` come from `CurrentEngineManager.GetValue` and are compared against `(double)2`. An integer literal 2 is promoted to double in that comparison anyway, so plain `2` keeps the same strict greater-than threshold. A value of exactly 2 still falls through both branches. Likewise `filepath` is assigned from `ApplicationStorage.TaxFileSaveDir` through a `(string)` cast. I still need to confirm that property is declared as `string`. If it were `object`, dropping the cast would not compile, so the compiler will catch that case.

The same cleanup belongs elsewhere. The `(double)` casts on `em.GetValue` results in the message-building code go away. So does the comment claiming those casts throw on a non-double, since it probably no longer describes anything real. The `(double)0` and `(int)25` literals in the amount-parsing and layout code also become plain literals. No logic changes, so a test only needs to pin down the boundaries. Balance owing just above 2 shows the balance box. Refund just above 2 shows direct deposit. Values of 2 or less hit neither branch.